The rendering routine that walks the parser output and draws elements onto the image is hard to read. A static list called mPointAndPress and a local called pressT3 actually hold path verbs, not pressure data. A stroke-width value sits in a variable meaning "watermark", and a PointPre struct is named point111. There are also redundant conversions and self-assignments that hide intent. Please clean this up so names say what they hold and the noise is gone. Behavior must not change: same drawing output, same buffers passed to native code, same T4 text handling.

This routine marshals three managed buffers into unmanaged memory: the content bytes, the image buffer, and the text bytes padded to an even length. It then loops over parsed elements and attributes. For path data it reads a PointPre struct through an IntPtr. It copies m_nPtDataCount floats from m_pPointsStart and m_nVerbCount bytes from m_pVerbsStart. It scales the points by mMx and mMy when mMx is non-zero. The data then goes one of two ways. If mT4Text is set, the points and verbs are stashed in a static ArrayList for later drawing with drawT4Text. Otherwise they go straight to jz_pathdata.

The problem is naming and clutter. The byte array from m_pVerbsStart is the verb list, yet it is called pressT3. The static list that pairs points with verbs is mPointAndPress, which reads like pointer-and-pressure. The stroke-width value is held in shuiyin, which does not describe it at all. The struct is point111. A reader following the T4 path has to work out from the struct fields what these things are. So I'll rename them. The list becomes mPointsAndVerbs, the array becomes verbsT3, the local becomes strokeWidth, and the struct becomes pointPre. The rename must cover every use of the list: declaration, both Add calls, the loop bound over Count / 2, the two casts by index, and the Clear.

Alongside that, several bits of noise can go with no effect. Convert.ToInt32 on an array's Length is redundant, since Length is already an int. AllocHGlobal has an int overload, and Marshal.Copy takes int counts, so the same overloads get the same values. In the matrix branch, mMatriced[0] and mMatriced[3] are assigned to themselves, which does nothing. The cast (Image)image inside Graphics.FromImage also looks unneeded. That holds only if image is already typed as Image or a subclass like Bitmap. I should check its declaration before I drop the cast, because if it is object the cast is needed to compile.

I'm choosing plain renames over restructuring. Pairing points and verbs in an untyped ArrayList with 2*i indexing is fragile. A typed list of pairs would be better. But it would widen the change, and the brief is readability without behavior change. The creatOBJ methods such as jz_xiankuan and jz_pathdata also have unclear names. They may be used elsewhere, so renaming them is out of scope here. The field is private static, and the locals are method-scoped, so no other file should need edits. I'll still search the project for mPointAndPress in case of reflection or partial classes.

Edge cases to keep intact. The even-length padding of stext stays as is. The (stext.Length + 1) & (~1) resize is untouched. The self-assignment removal only matters if mMatriced could alias something with side effects, and it is a plain float array. The ArrayList is static, so the Clear after the T4 draw loop still needs to run on every pass. I'll keep it in the same place, or leftover pairs would bleed into the next render.

A test should pin down behavior before and after. Feed a fixed input with path elements under both mT4Text true and false, and with mMx zero and non-zero. Then compare the output bitmaps pixel for pixel. A second check should render twice in a row and confirm the second image is unaffected by the first, which guards the static list's clearing. The stroke-width attribute should still reach jz_xiankuan with the same value.